Asking the capture API for a page that does not exist should answer 404 Not Found, like the other unknown scanner and session calls. The test that checks these mistakes has no case for unknown pages yet, so a wrong answer there would go unnoticed.

The test ScannerAndSessionMistakesAnswerTheirOwnCodes already checks that an unknown scanner's settings return NotFound, and that creating a session on an unknown or away scanner does too. Then it runs through the per-session calls. Nothing sends a GET to api/pages/{id} with an id nobody created, so a lookup that fails there could throw or return an empty success and the suite would still pass. Whether the page controller really answers NotFound today still needs a look. If it does not, the handler has to map a missing page to 404 and not to 500 or to an empty 200.

I put the check right after the unknown-scanner settings line and use the same unknown-{_id} pattern. The id then stays unique per run and cannot hit a real page. The test should expect exactly HttpStatusCode.NotFound, not just some failure code, because telling the cases apart by code is the whole point of this test.